The test helper's Reply carries every raw response body as a Text string next to the parsed Json, Status and Location. Tests should check responses through the parsed JSON, status and location, so the reply should stop exposing the raw body as its own value.

The send helper now reads the response body into a string and returns a Reply with Status, Location and Text set to that string. Json is parsed with JToken.Parse only when the body starts with "{" or "[", and is null otherwise. Carrying Text as well leaves two overlapping views of the same body. It also invites tests to compare raw strings, which are brittle to formatting, instead of structured JSON.

I remove the Text field from Reply and stop setting it in the helper. The local text variable stays because the Json parse still needs it, and the Json, Status and Location logic is unchanged. A body that is not JSON, such as an empty or plain-text error, now shows up only as a null Json, so tests lose that content. Any test that reads Reply.Text will fail to compile. I still need to find those tests across the project and rewrite them to assert on Json or Status, and a build of the test project will confirm none remain.